The AxisDigitalLibrary ActiveX wrapper classes are full of casts that do nothing, such as `(uint)` around `GetOleColorFromColor(...)` in the color setters, `(double)` around `GetOPCItemTimeStamp`, and `(System.Drawing.Font)` around `GetFontFromIFont`. They clutter the code and probably trigger redundant-cast warnings from analyzers. They should be removed across the wrappers without any change in behavior.

In this wrapper, the setters for `BackGroundColor`, `SegmentColor` and `SegmentOffColor` pass the result of `GetOleColorFromColor(value)` through a `(uint)` cast before assigning it to the ocx property. `GetOleColorFromColor` is the AxHost helper and already returns `uint`, so the cast is a no-op. `GetOPCItemTimeStamp` likewise wraps the ocx call in `(double)` before returning a `double`. I expect the generated ocx interface declares that method as returning `double`. I should confirm that. If it returned a narrower numeric type, the implicit widening would still compile and give the same value. If it returned `object`, dropping the cast would break the build. The same pattern appears in the sibling wrapper classes: the knob, panel and background-top color setters, the `GetFontFromIFont` getters that already return `Font`, and another `GetOPCItemTimeStamp`. I am cleaning those up together so the wrappers stay consistent.

I am deleting the casts rather than, say, suppressing the analyzer rule. The casts carry no information, and keeping generated-style noise only hides casts that matter. The null checks and the `InvalidActiveXStateException` arguments stay exactly as they are. No behavior should change. The checks are that the project still builds cleanly and that setting a color and reading it back, or calling `GetOPCItemTimeStamp`, returns the same values as before.